The level editor has two bugs. First, flood fill bleeds across row edges. A fill that reaches the right end of a row continues at the left end of the next row, and a fill that reaches the left end of a row continues at the right end of the row above, so unrelated areas get painted. Second, while dragging a selection, the size readout is one tile short in each direction. A drag from (2, 3) to (5, 4) reports 3 x 1, area 3, when it covers 4 x 2 tiles. Fills should stay inside the connected region, and the label should match the tiles actually covered.

FloodFill recurses over a flat row-major list. It steps ±1 for columns and ±mapWidth for rows, and its only bounds check is node >= 0 And node < data.Count. That guard handles the top and bottom edges, but it does nothing about horizontal wrap. The cell at node + 1 from the last column is the first cell of the next row, and node - 1 from column 0 is the last cell of the previous row. Both still pass the count check. The fix is to take the horizontal step only when it stays in the same row: recurse left only if node Mod mapWidth > 0, and right only if node Mod mapWidth < mapWidth - 1. The vertical steps can keep relying on the count check. I considered turning the node back into (x, y) and bounds-checking both coordinates, but the column test is smaller and keeps the existing recursion shape. I'll also update the doc comment so it no longer says data.Count is the only bound.

The selection label computes width and height as posX - selectionRect(0) and posY - selectionRect(1). That measures the distance between the corners, not the number of tiles. Both corners are part of the selection, so each dimension needs a + 1, and the comment's example becomes 4 x 2, area 8. This code probably assumes the cursor is at or beyond the start corner. Dragging up or left would still give odd numbers, which I'm leaving alone here. Tests should check two things. A fill touching the right edge must leave column 0 of the next row unchanged, and a fill touching the left edge must leave the last column of the previous row unchanged. The label for the (2, 3)→(5, 4) drag should read 4 x 2, area 8.